Clean up the Australian hail calculator's data-access code. In several places a result is stored in a temporary variable only to be returned on the next line. In the hail sampling loops, `exposure` is copied into a throwaway `e` before use. Some variable names are also misleading: the zone-fraction lookup used for both CRESTA and ICA zones is called `crFracs`, and the loader reads a `postcode` column into a variable named `cresta`. This makes the code harder to read and suggests CRESTA-only behaviour where there is none. Behaviour must stay exactly the same.

Right now the lazy initialisers for `CrestaFracs`, `IcaZoneFracs` and `HailGridLookup` each call a loader, put the result in `ret`, and return it. The grid-id helper and `AuHailHazard` do the same. None of these temporaries is inspected or changed before the return, so they add nothing. I can return the expression directly. The `HailComponent` object initializer moves into the return statement unchanged.

In the two hail loops, one calling `_damage.Sample` and one calling `_damage.SampleForHost`, `exposure` is copied into `e` and `e` is passed in. Copies like that are usually made to avoid closure capture, but here `e` is passed straight into a plain method call inside a `foreach`, with no lambda. I'll check whether `exposure` is a loop variable or is reassigned between the copy and the loop. Based on the nearby code it looks like an ordinary local, so passing `exposure` directly gives the same argument. The `hostLossIndicator` accumulation and the `ProcessedLocations` increment stay as they are.

The naming problem is more than cosmetic. `AddZoneStorms` takes a general `fracDict` and serves both the CRESTA and ICA-zone dictionaries. Calling its per-zone fractions `crFracs` implies CRESTA only. I'll rename it `zoneFracs`. The fallback logic stays exactly the same: use the specific line of business if the zone has it, otherwise use `(EnumLineOfBusiness)0`. In `LoadZoneFracs`, the value read from the `postcode` column is stored in a variable called `cresta`, even though the dictionary it fills is keyed by postcode, and `AddZoneStorms` later iterates those keys as postcodes. Renaming it `postcode` makes the reader and the consumer match. There is no existing `postcode` local in that scope to clash with, but I'll confirm that when I make the change.

I'm keeping this to local renames and inlining rather than something broader. I won't split `LoadZoneFracs` per region type or rename the `CrestaFracs` field itself. The task is readability with no behaviour change, and renaming fields or methods reaches further than needed. Local variables can't be seen outside their method, so no other file needs touching. The string arguments `"cresta"` and `"ica_zone"` are column/region identifiers for the query and must stay as they are.

Edge cases are few. The lazy delegates still open a conduit and load on first access, and moving the return doesn't change evaluation order or laziness. The grid-id arithmetic is the same expression, so integer overflow behaviour is the same. Duplicate `(regionId, lob, postcode)` rows would still throw from `Dictionary.Add` exactly as before, because the call is unchanged apart from the variable name.

For tests, the point is that outputs are identical. A useful check loads zone fractions from a small fixture. It should confirm the nested dictionary is keyed by region, then line of business, then postcode, with the right fractions. It should also confirm the fallback to line of business 0 when a specific one is missing. It's also worth asserting that the grid-id computation returns known values for a few latitude/longitude points. Finally, a sampling run over a fixed exposure should produce the same losses and the same `ProcessedLocations` count as before.